The calibration calculation for the case where the first coefficient is fixed at 0 gives the wrong gain. It takes the ratio from the first setpoint and averaged ADC reading rather than the second. Calibrations built on it are off, so the slope should come from the second point. The file should also compile against the StimulSoft report utilities.

In this branch, coefficients[0] is set to 0 and coefficients[1] is set to setpoints[0] / averagedADC[0]. With a zero offset, the slope should be the setpoint over the ADC reading at a real load point. The first point is probably the zero or lowest setpoint, so dividing by it gives a gain near 0, or NaN when both are zero, instead of a usable factor. I'll take index 1 for both arrays. That keeps the through-origin model and anchors it at the second point, which I expect is the meaningful one. I am not switching to a full fit, because this branch is meant to be the simple case. It needs at least two points and a non-zero averagedADC[1]. I still need to check whether the caller guarantees both.

A test should give setpoints {0, S} and readings {a0, a1} and expect coefficients[1] = S / a1. It should also check that the traced calculated values follow from that. Separately, the using directive names WELRORA.ReportGeneratorUtilsStimulsoft. It needs to name WELRORA.ReportGeneratorUtilsStimulSoft, with the capital S, to match the namespace the project uses, probably after a rename elsewhere.